The using block at the top of this WinForms source file in the SYRAREX.Winform namespace has grown a long tail of imports and type aliases that nothing in the file needs. Among them are duplicate JSON stacks, HTTP, configuration, reflection metadata and designer namespaces. The header is hard to read and invites ambiguous-name clashes. The file should import only what it actually uses and behave exactly the same.

The header pulls in a lot. It has both Newtonsoft.Json and System.Text.Json (plus System.Text.Json.Nodes and System.Net.Http.Json), Microsoft.Extensions.Configuration, System.Net.Http, System.Web, System.Reflection.Metadata, System.Windows.Forms.Design and Microsoft.CSharp.RuntimeBinder. It also has aliases for File, Point, Bitmap, Font, Image and TreeNode. Those aliases were probably added to settle clashes with same-named types, and System.Reflection.Metadata and System.Text.Json are likely sources of such clashes. Once those namespaces go, the bare names should resolve to System.IO and System.Drawing without help, since both of those stay imported. The aliased TreeNode should likewise resolve through System.Windows.Forms, which also stays.

I'll keep Newtonsoft.Json and Newtonsoft.Json.Linq, the core System namespaces, and the DevExpress ones the forms rely on. I'll drop XtraGrid.Views.Base, XtraEditors.Controls, XtraLayout.Utils and DevExpress.Drawing.Printing, plus System.Drawing.Imaging, System.ComponentModel and Newtonsoft.Json.Converters. Before removing each namespace I still need to grep the file for a type from it, such as ImageFormat, BindingList, StringEnumConverter, ColumnView, LayoutVisibility or HttpClient. The aliases also matter: if any DevExpress namespace exposes an Image, Point or Font type, dropping an alias could create an ambiguity. The check is simply that the project compiles with no new warnings and the forms behave unchanged. No runtime test is needed, because only imports change.